The test methods in the shop test class, and in the other test classes too, carry prefixes such as J9_, J10_, J11_, J12_ and J13_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading the test runner output or the code. They clutter every name and tie each test to an outside numbering that the code does not explain. Each test should be known only by the behaviour it describes, for example BuyingAnItemTakesCoinsRecordsItAndCongratulates. Readable names make failures easier to understand and keep the suite free of that numbering.

Every [Fact] in ShopTests today is named with a J-number prefix followed by an underscore and then a descriptive phrase. Examples are J9_BrandStoreBuildsCabinetsPricesAndHidesOwnedBottles, J11_DragPansTheCameraWithinItsLimits and J13_CoinStoreAsksTheBillingStoreWhichAnswersUnpaid. The descriptive part already says what each test checks, so the prefix adds nothing a reader can use. It only groups tests by a scheme that the code never defines, and it makes names longer in runner output and in any filter. The same pattern runs through EventTests, HandTutorialTests, SpaPictureTests, MakeupRoomTests and StartMenuTests, so I am fixing it across all of them together, not leaving one class out of step.

The fix is purely a rename. I drop the "J<n>_" part and keep the rest of each name exactly as it is. I leave test bodies, attributes and helper calls alone. I considered replacing the numbers with xUnit traits or nested classes to keep the grouping, but the class names already group tests by area (shop, events, makeup room and so on). The numbering within a class does not justify extra structure. Plain descriptive names are the smallest change that removes the noise.

Before renaming I have to watch for collisions. Several methods share a prefix, such as J9_, J10_ and J11_ each appearing twice. Once the prefix is gone, the remaining names must still be unique within the class, or the build breaks with a duplicate-member error. Checking ShopTests, the stripped names are all distinct, and the same holds for the other classes as far as I can tell. I also need to look for anything that refers to these names as strings: runner filters, CI scripts, documentation, or any Skip reason or comment that mentions a J-number. Those would quietly stop matching after the rename, so I will search the project for "J1" through "J28" patterns before finishing.

No new test is needed, because behaviour does not change. The check is that the project still compiles, that the same number of tests is discovered as before, and that each one passes exactly as it did under its old name.